Many source files in the WPF app carry using directives for namespaces they no longer reference, such as DORVERIX.Data, the ApiManager payload namespaces and LiftingGear_Windows.Common.Models. This clutters headers, hides the real dependencies and blocks moving or removing those namespaces. Every file should import only what it actually uses.

The view model in LiftingGear_Windows.ViewModels.ItemInspection imports a long list of namespaces: DORVERIX.Data.Repositories, DORVERIX.Data, Domain.Mapping, Helper, SDSManagment, Forms, Views.frmMain, DbManager.Managers, Service, ServiceCaller, ApiCalling.Helper and Config. It also has a using static on Helper.Constants. I believe nothing in the file body resolves types from these, so they are just leftovers. The same pattern runs through the item-inspection user controls, the daily-meetings control, and the several UserControls that import ApiManager.Models, the RequestModel and ResponseModel payload namespaces and Common.Models.InspectionModels. One of them also has a misspelled RquestModel alongside the correct one. I'll strip only the unused directives and leave the code untouched.

The main risk is extension methods and static members. A using static or an extension namespace can be in use even when no type name from it appears in the file, so I still need to check Constants members and any extension calls before I drop them. XAML code-behind partials can also depend on imports in ways that are easy to miss. The check is a clean build of the whole solution with no new errors, and the behaviour should stay exactly the same.